The views project no longer builds against the current domain model and presenters. The emission view still refers to emission control types that the model no longer defines, and its imports point at namespaces that are gone or unused. Other views have the same kind of drift in heat-loss method names, time schedule types and namespaces. The emission view should compile again and classify each current emission control type correctly, so that every control type the model offers behaves properly and none is wrongly treated as unknown.

Today the switch in EmissionUserControl branches on EmissionControlType values Temperature, LocalTemperature, Constant, CO2 and the OnOff variants. The model now defines a different set: AirTemperature and ComfortTemperature, plus six AdaptiveTemperatureLimits variants covering classes A, B and C for Alpha and Beta. The old names no longer compile. Even if they did, any current value would fall through to the default branch, which builds an invariant-culture message and fails. The fix is to align the cases with the enum as it stands. The two plain temperature types go with the branch that returns false, and the six adaptive-limit types go with the branch that returns true. I keep the default branch so a value added later is still caught loudly and not silently given a guess.

I could map old names to new ones one by one, but there is no one-to-one match. The old on/off and constant modes have no counterpart, so a name-for-name rename would mislead. Grouping by meaning is the honest approach. I should confirm against the model that the adaptive types really belong on the true side, because that split is an inference from their names. The imports also need tidying. Gardavik.NuoGui.Common, the AwfWindow namespace and the schedule Domain.Utilities namespace look unused or obsolete. Views.Library.BaseClasses is needed, probably for ViewComponentBase.

The same drift runs through sibling views: HeatLossCalculationMethod fallbacks move to Method2017, TimeScheduleType.Building becomes State, and leftover IxleTor namespaces become NuoGui. Those need to change alongside this file for the project to build. A test should pass every defined EmissionControlType through this method and pin down the exact boolean for each. It should also confirm that an out-of-range value still reaches the default branch.